The binary writers call helpers with opaque names like lct, lcu and lcv. Nobody reading a Write method can tell the width, signedness or byte order of each field. The helpers need descriptive names so serialization layouts can be checked against the format they target.

FourCcChunk.Write emits each character of GetTag() as one byte. It then writes GetFirstValue, GetSecondValue and GetThirdValue, in that order, through BinaryHelper.lct. The existing comment warns that ToString does not follow this order. The name lct says nothing about the encoding. Other writers use lcu and lcv with overloads that differ in width and signedness, so the format cannot be audited from the call site. I'm renaming the helpers to say what they write. Here, lct becomes the unsigned 32-bit big-endian writer, which is probably what lct already does for these values. I'm not adding inline comments at each call. The opaque overloads would still hide which width a given argument type picks, and a name fixes that everywhere.

The change is behaviour-neutral only if every old call lands on the same byte pattern. Each lct, lcu and lcv site across the project still needs a look, to confirm that the chosen replacement has the width the old overload produced. In this file the tag loop and the value order stay as they are. A test should pin the exact bytes of Write for known values: the tag bytes first, then the three values in order, each as four bytes with the high byte first.